After moving a section or node observation up or down, the observation grid should be rebound in the new order with the moved record still selected, and it is not doing that reliably. Deleting an observation of type OBS_LATERALSECTION_REF should also be handled like a lateral link, with no attachment deletion attempted.

After renumbering, the SECOBS branch and the NODOBS branch each query the observations for the same inspection that are not deleted, order them by OBS_SortOrder, and pass the result to SetDataSource. That result is a List<SECOBS> or a List<NODOBS>. Generic lists are invariant, so neither is a List<EntityObject>. SetDataSource and the rest of the grid probably expect a list of EntityObject, which is why handing over the typed list fails or does not rebind as intended. The later reselection of the edited record depends on that rebind having worked. I project each list to EntityObject with Cast before ToList. The order stays the same and the entity references are unchanged. I'm not changing the signature of SetDataSource because other callers probably already pass EntityObject lists. An empty list still casts cleanly.

Separately, the delete path's switch needs OBS_LATERALSECTION_REF to fall through with LATERALSECTION. That leaves ommType empty and skips the attachment deletion, since a lateral link has no attachment record. A test should move a SECOBS row and a NODOBS row and check three things: the grid shows the renumbered order, the moved record stays selected, and deleting an OBS_LATERALSECTION_REF entry does not try to remove any attachment.